The instancing batch size of 50 is hard-coded in several places: the batching loop, the emitters' temporary matrix buffers and the replicated index data. The shader's matrix array size is therefore duplicated and could silently drift out of sync. All of these should follow one shared limit. A few misleading local names should also be tidied.

InstancingHelper already declares MaxShaderMatrices as 50, and its doc comment admits that DrawShaderInstancing and the emitters' temp buffers use the literal 50 instead. If the shader array size ever changes, the batching loop's step and cap, the tempMatrices arrays and the replicated index buffer (indexCount * 50, loop to 50) must all move together. Missing one would probably lead to out-of-range writes or wrong draws. I'll point every one of these at the constant and drop the caveat from its comment. Keeping the constant in InstancingHelper is the obvious choice, because that class is what talks to the shader.

While I'm in here, I'm renaming a few locals so they read correctly. vertexPosition is an index into smokeTrailVertices, not a position, so it becomes trailVertexIndex. The laser loop's part becomes laser. The billboard's rotation matrix also scales and translates, so it becomes transform. None of this changes behaviour.

A test should check that a batch count such as 120 still splits into 50, 50 and 20. It should also check that the replicated index data stays within 16 bits, since the comment there reasons from 50.